The COM import interfaces dalnorenBrowser___v5 and dalnorenBrowser___v6 mark themselves and their accessors with bare numbers cast to short: TypeLibType 16, and TypeLibFunc 1024 and 60. A reader has to look up what each number means, and comments exist only to translate them ("16 is the hidden flag"). The sibling interface files use the same values but write them in different forms (plain, hex, cast). I want these attributes to read as the flags they stand for and to be written the same way everywhere. The metadata they produce must stay exactly as it is, or the bindings to the control break.

Today both interfaces carry TypeLibType cast from the number 16. On bodyHTML, each accessor has TypeLibFunc cast from 60. On CurrentElement, each accessor has TypeLibFunc cast from 1024. The doc comment on v5 explains that 16 means hidden, and a comment on CurrentElement explains that 1024 keeps it out of property browsers. That the comments need to decode the numbers shows the attributes themselves do not say what they mean. The sibling files write the same values in yet other ways: bare 16, 0x400, (short)0x3c. So a reader comparing v3 through v6 cannot easily confirm the flags match, and the comments insist that they must.

Where one named flag covers the value, I use it. TypeLibType 16 becomes TypeLibTypeFlags.FHidden. TypeLibFunc 1024 becomes TypeLibFuncFlags.FNonBrowsable. Both attribute types have constructors that take these enums, and the enum values equal the old numbers. So the emitted metadata is unchanged, and so are the dual-interface vtable order and the DispIds the comments warn about. The remark that 16 is the hidden flag then says nothing the code does not, so I drop it, and I reword the CurrentElement comment to name FNonBrowsable.

For 60 I stay with a number. It is four flags ORed together, matching the comment's list of bindable, request-edit, display-bind and default-bind. Spelling all four as an enum expression on every accessor would be long, and the comments already speak of "Flag 60" in both interfaces. I keep the number, drop the redundant short cast, and write it as decimal 60 everywhere, including where the other file uses 0x3c. The literal 60 is a constant that fits in short, so it binds to the short overload of TypeLibFunc as before. The value stays 60.

The other interface files need the same treatment so all versions read alike. v0, v3 and v4 get FHidden and FNonBrowsable, and v0's bodyHTML goes to plain 60. The comment in v4 that equates 0x400 with v3's 1024 becomes obsolete and should just say both carry FNonBrowsable. The class declaration in that other file also has a TypeLibType of 32, which is FControl, so it fits the same cleanup. Its ComSourceInterfaces string has a "\x0" where "\0" would do, which I should tidy to the plain double-null terminator while I am there.

A test should read the attributes back through reflection and pin the raw values. Both v5 and v6 should report TypeLibType 16. Both CurrentElement accessors should report TypeLibFunc 1024. Both bodyHTML accessors should report 60. The same checks should hold for v0, v3 and v4, so drift between versions shows up. It is also worth asserting that the GUIDs, DispIds and member order of the interfaces are unchanged, since this work must not move anything.